A support point doesn't know which tile region it belongs to. Code that gets points in a flat list, such as the sorted support points for local surfaces, a focus map or the points in use, can't tell which region each came from. Points should know their region, and copies should be able to drop that link.

Right now SupportPoint carries only its position, exposed through X, Y and the center Point. Clone is a plain MemberwiseClone. CalculateSortedSupportPoints flattens the regions' SupportPoints into one list sorted by row. For local surfaces, focus maps and the points in use, the caller probably needs to group those points back by region, for example to fit a plane per region. Nothing links a point back to its region. I'll add a ParentTileRegion property that is null for points of the whole sample holder. The collection owned by a region sets it when a point is inserted and clears it on remove or replace, instead of making every caller set it by hand.

Because MemberwiseClone copies the reference, a plain clone still points at the old region. That is wrong when a point is copied into a template or another region, so I'll add Clone(detachFromRegion), which nulls the parent. The existing Clone() stays as it is for ICloneable. Callers that copy points between regions still need a look. Tests should check that a point added to a region's collection gets the parent, that removing it clears the parent, and that a detached clone has a null parent while the original keeps its own.